The order-state combo box on the admin form builds its item list inconsistently. The "To Confirm" and "Canceled" entries cast their values to object, unlike the other states. All entries should be declared the same way so the designer code stays uniform and easy to maintain.

Right now cbOrderState gets its items as a list of ImageComboBoxItem entries. "In preparation", "Ready to be delivered" and "Delivered" pass plain integers 2, 3 and 4. "To Confirm" and "Canceled" wrap 5 and 6 in an explicit (object) cast. The cast doesn't change behaviour: the constructor takes the value as object, so 5 and 6 are boxed as Int32 either way, exactly like the others. It is just noise that makes those two entries look special when they aren't. Someone editing the list could wrongly read it as a required type.

I'm dropping the casts so every entry follows the same pattern. I'm not touching the descriptions, image indexes (-1) or the rest of the control setup. A test should confirm that selecting "To Confirm" or "Canceled" still yields the integer values 5 and 6. It should also check that binding to the order state field still maps those values to the right captions.